The input commands in the headless game driver (press, ui, move and release) only queue touch input. No frame runs after them, so the game never sees the input until a later wait. A test that presses and then checks state right away, or that sends press then move, misses what it asked for. Each of these commands should take effect at once, as a real touch would in the frame it happens. Separately, the state printout should also show which birds are active ahead of the player, so flight scripts and their output are easier to follow.

Right now Do handles press, ui, move and release by calling Engine.Press, Engine.Move or Engine.Release and nothing more. The input sits there until something advances the engine, usually a later "wait". That works when every input is followed by a wait, but a press followed directly by a move merges both into one frame. A test that calls Game.Until right after "press" probably begins ticking with input the game has not yet consumed. Running one Engine.Frame(FrameTime) after each of the four commands makes each input a real frame of its own. This is what a touch would do on a device, so I prefer it to asking every test script to add its own small wait. I will update the doc comment so it says these four now run a frame.

The catch is that timing in existing scripts shifts by one frame per input command. Assertions tight to wait durations could move a little. I am lowering minSpeed in the test scene to 4, probably to match what the flight tests expect after release. I will keep FlightTests' ranges loose enough to absorb a frame or two. Click, background and reload stay as they are.

For Print I want a line listing the active children of MainScript's animalBox whose z is greater than the camera rig's z, with name and position, joined by "; ". I print it only when the list is non-empty, so quiet scenes add nothing to the output. Game.Ahead places pooled animals under animalBox, so placed birds will show up there. Tests should pin down that a press alone already sets isTouching, except for a ui press. They should also check that press plus move steers within clampWidth, and that a UI press starts no drag.